The journal export routines that read the Yayoi working tables, such as the purchase-slip totals reader `ReadWkData_Sir_4_Gokei`, still refer to `ProcessingForm`, `DatabaseDefinitions`, `FkMain`, `DateConversion` and `FkDefs`. Those names do not match the names the shared common library uses for the processing form, the database error enum, the global session module and the date helpers. Until the module uses the library's names it is out of step with the rest of the project. Behaviour must not change: the SQL text, the error codes and the slip dates and descriptions must come out exactly as they do today.

`ReadWkData_Sir_4_Gokei` takes the processing form as `ProcessingForm` and holds its query result in a `DatabaseDefinitions.Com01Err`. It compares that result against the `Normal` member to detect success and against `Inv` to return 15. For any other failure it sets the "弥生仕訳ワーク(仕入)" read-failure message. The function reads `gunySIWAKE_BMN`, `gstrKaiCd` and `gcnnMain` from `FkMain`. It formats the single-date `DEN_YMD` and `TEKIYOU` values through `DateConversion.Com06_99toDD`. None of these names matches what the common library exposes, so I have to bring every reference into line.

The cause is plain naming drift and nothing in the logic. The form class is `FRM_COM09_001` and the error enum sits under `Com01Def`. The success member of that enum is `Ok`, not `Normal`. The globals module is `FK01`, the date helper is `Com06`, and the sibling partial files qualify the enums with `FKDef` where they now say `FkDefs`. The same function family in the other partial files of `JournalExportModule` has the same stale references: the sales totals reader, the payment totals reader and the customer-group reader. I have to move them together. Otherwise the partial module stays half on the old names.

I could keep the old names alive with `Imports` aliases, or with thin forwarding modules named `FkMain` and `DateConversion`. That would shrink the edit, but it hides which component each call really hits, and it leaves two names for one thing. It also can't cover the enum member rename from `Normal` to `Ok`. So I'll rewrite each reference to the library's real name. Every edit is a qualifier, type name or enum member name, which keeps the change easy to review.

The enum member is the part I have to watch. If `Ok` is the success value, the test `iRetCode <> Com01Def.Com01Err.Ok` must branch exactly like the old `Normal` check did. I want to confirm in the library that `Ok` means success and that `Inv` still means the invalid/no-data case that maps to 15. In this file `genmSiwakeBmn` is used without qualification. The other files write `FKDef.genmSiwakeBmn`, so the bare name probably resolves through a project-level import, but that still needs a look. `genmSyutuKjn` and `genmTaxProcFl` are also unqualified here and need the same check. The escaping of single quotes in the company code must stay exactly as it is, and only the module prefix in front of `gstrKaiCd` changes.

The `ORDER BY` still has to group rows by department and then by credit account and slip class whenever department split is on. The group-break loop depends on that order. Since only the `FK01.gunySIWAKE_BMN` qualifier changes there, the generated SQL should be identical. `PI_frmSyori` is passed `ByRef`. Any caller that passes a `ProcessingForm` variable will fail to compile after the type change, so I need to trace the callers of these readers and make sure they hold an `FRM_COM09_001`.

A test should pin down the full build first. After that it should build the SQL string with department split both on and off, and compare it to the text produced before the rename. It should check that an `Inv` result returns 15 and that other failures set the read-failure message. It should also check that for a single-date run `DEN_YMD` and the `TEKIYOU` date prefix still come from the 99-to-DD conversion, while the end-of-period path uses `VoucherDateTo` directly.